Reading the EXTA and EXTB frequency switch states currently goes through a separate, special-purpose lookup on the pw6001 object. That path is inconsistent with how every other setting is found. The EXT mode combo, the frequency-range enabling, the display handling and the pattern checks should all read these switches through the ordinary setting lookup, so they share one source of truth.

Here the mode combo is rebuilt from the SelectedValue of the ComboBoxes behind ":EXTA:FREQ" and ":EXTB:FREQ". Those items are fetched through SearchExternalinComplexSettingItem, while neighbouring code such as the ":EXT:PATT" read uses SearchSettingItem. Keeping a dedicated lookup just for the external-input items means two search paths that can drift apart. I want every caller to use SearchSettingItem so the EXTA/EXTB items resolve the same way as every other setting. I'm not adding an adapter or keeping the old method as a wrapper. The clean route is to switch each call site, including the overloads that pass -1 and use GetSettingControl(0). I still need to confirm that SearchSettingItem can actually find these items. If it can't, the casts to CSettingListItem and ComboBox will fail.

Every other caller has to change at the same time: the range enabling for ":EXT1:FREQ:RANG", the ":EXTA:FREQ" and ":EXTB:FREQ" display branches, the item 4/5 OFF check, and the TSOO pattern check. A test should set EXTA and EXTB to each combination, ON/ON included, and check that the combo label, range enabling and TSOO behaviour match what they were before.